In OrderedDataObjectCollection, IndexOf(CoreObjectIdentifier) returns a count based on the dictionary's enumeration order rather than the item's stored position. This can give a wrong index. It should return the stored position of the first matching identifier, or -1 when nothing matches.

Right now IndexOf walks _identifiers in whatever order the dictionary enumerates, keeps a running counter, and returns that counter on the first entry whose key.Identifier equals the argument. The values in _identifiers are the stored positions, but they are ignored, so the result is only correct when enumeration order happens to match position order. After removals or reordering it probably won't. Also, "first match" means first in enumeration order, not the lowest position.

I'll iterate _identifiers ordered by value and return the matched entry's value directly, so the counter goes away. Returning the value alone, without sorting, would still pick an arbitrary match when several keys share the inner identifier. Sorting first guarantees the lowest position wins. The comparison stays on the inner identifier only. A test should cover duplicate inner identifiers at non-adjacent positions, a collection whose insertion order differs from position order, and a miss returning -1.